In CrownOfPride's follow logic, the offset vector from the crown to the point it trails its owner is held in a local named simply "vector". That name says nothing about its role. Give it a name that states what it holds, with no change in behaviour, to match the naming used in similar follow code elsewhere.

While it has an owner, the crown's update builds a vector from its own position to the owner's position plus an offset. It then eases toward that point by adding the vector times 20 times Time.deltaTime. If the vector's x component is larger than float.Epsilon in magnitude, it flips localScale.x to match the vector's sign. The body's local height is set from the owner's TopdownActor YPos and size. The local called "vector" is the direction to the follow point, so I'm renaming it toFollowPoint. That matches the same rename I'm making in Charm_FlameSwordAuto's follow code.

This is only a rename. The arithmetic, the epsilon check and the sign flip all stay as they are. I use the same name in all three places it is read: the position step, the epsilon test and the scale sign. I'm not adding a snap-on-distance branch like the flame sword has, because that would change behaviour. Nothing outside this method refers to the local. A compile plus a quick check that the crown still trails and faces correctly is enough.